Two comments in the interval-adapter code describe iOFAM key items by referring to a "first commit" and to an element name, Taste_IOFAM, that the code does not use. This history belongs in version control, not in source comments. The comments should simply say that the iOFAM key items are the ABT4000 items and keep their meaning unchanged, so that future readers are not misled.

The method that builds the interval lists takes the GlobalView children and keeps those whose TypeIDExtern is GlobalViewItem.ElementType.ABT4000. AddIntervalAdapters adds adapters only under the same ABT4000 condition. The comments above both spots explain this by pointing to a "first commit" in which the iOFAM key was called Taste_IOFAM. That name does not appear anywhere in the condition here, so a reader will look for a type that does not exist and will wonder what commit is meant. The code itself is correct. Only the wording is wrong.

I'm rewording both comments to say directly that the iOFAM key items are the ABT4000 items. The first one also says their keyboard BuildControlLists gives the interval grids. For AddIntervalAdapters, the comment keeps the point that other element types leave all three lists untouched, including anything already in them, and that the intervals come from the item's KDF. I am not renaming anything or touching the filter conditions, because the behaviour should stay exactly as it is. Any other references to Taste_IOFAM in other files probably need a look too. This is a comment-only change, so there is no runtime behaviour for a test to check.